Using an experience item that gives more experience than the next level needs goes wrong today: the player gains one level at most and all leftover experience is thrown away. Large items should grant every level they pay for and keep the remainder. At the level cap, experience should end at zero.

In the "exp" case, the item's value (m_set_sell_price) is added to User_Exp while the player is below User_MaxLv. A single if then checks against User_ExpNext, raises the level once and sets User_Exp to 0. So one large item can never cross several thresholds, and the surplus is lost. I'll turn that check into a loop. Each pass subtracts the threshold just crossed from User_Exp instead of clearing it. When the new level reaches User_MaxLv, I set experience to 0 so nothing builds up past the cap, which also ends the loop.

The subtraction has to read User_ExpNext before MainSystem.Calc_UserStatus runs. That way the old level's threshold is used, and the recalculation probably sets the next one. I should confirm that Calc_UserStatus really refreshes User_ExpNext, and that it can't be zero, or the loop won't end. The retention event and FxLevelUp now fire once per level gained, which seems right but is worth checking. A test should cover a multi-level gain with the correct remainder and a gain that reaches the cap and leaves zero experience.